The file size text is wrong. Sizes come out with a stray "1" appended, or with ".10" tacked onto whole numbers, because the formatter looks for a "-" instead of the decimal separator. Sizes should show two decimal places in the user's locale, padded with zeros. Separately, the MD5 helper should not leave the file handle open if hashing throws.

Today FormatSize turns the decimal into a string and checks for "-" as if that were the decimal point. It almost never is, so nearly every value falls into the else branch and gets ".10" glued on. A real fractional value gets the same suffix, which yields things like "1.5.10". In the rare case where "-" is present, a single trailing digit is padded with "1" rather than "0". The fix is to read NumberDecimalSeparator from the current culture. I pad one missing digit with "0" and give whole numbers the separator plus "00". I'm not hardcoding "." because value.ToString() follows the current culture, and a comma locale would break that. Values with more than two decimals pass through untouched, and callers probably round first, but that still needs a look.

GetFileMD5 opens a FileStream and closes it by hand. If ComputeHash throws, the handle leaks. Wrapping the stream in a using block fixes that, and the explicit Close inside it does no harm. Tests should pin 1 to "1.00", 1.5 to "1.50", and a comma culture to "1,50".